When I open a coding file for an ECU that is not in the database, the coding view keeps the previous file's parameter rows, title and block strip, even though the new file is already loaded. That is misleading and risks editing the wrong data. The view should show the new file instead.

Right now, in the load path of CodingView, the ECU ID from IdText goes to TryResolveKonDefs. If that fails, a "not in the database" message box appears and the method returns early. The file has already been loaded into _svc at that point, but _rows, the title text, _lastTable and _baselineBlock1 still belong to the previous file. The screen therefore mixes stale parameter rows with the new file's data. That is the bug.

The fix goes in the failure branch, before the message box. I clear _rows, set _lastTable back to 0 and blank the title if it exists. Then I rebase _baselineBlock1 on _svc.GetDecodedBlock(1) and call UpdateBlockBars, so the strip reflects the new file with no changes marked. Resetting _lastTable probably makes the next file that does resolve rebuild its table instead of reusing the old one. A test should load a known file, then load an unknown ECU, and check that the rows are empty, the title is blank and the baseline matches the new block 1.